The code that shows and auto-hides the taskbar passes the bare numbers 0 and 1 as the appbar state when calling `SHAppBarMessage` with `ABM_SETSTATE`. A reader cannot tell which number means "always shown" and which means "auto-hide". The calls should name the state they set, with no change in how the taskbar behaves.

There are three places that build an `APPBARDATA` for `appBarHWND` and send `ABM_SETSTATE`. Two of them set `lParam` to 0, which returns the taskbar to normal, always-shown behaviour. One of them also clears `FormBlack_TopMost`. The third sets `lParam` to 1, which turns on auto-hide. Those literals are the Win32 appbar state values, but nothing at the call sites says so. I will use named constants instead: `ABS_MANUAL` where 0 is used and `ABS_AUTOHIDE` where 1 is used. I am not adding a helper that wraps the three nearly identical blocks. The goal here is readability, and that larger refactor would touch more than needed.

The main risk is silently changing behaviour. `ABS_MANUAL` must equal 0 and `ABS_AUTOHIDE` must equal 1. Both must also have a type that assigns to `lParam`, which is probably an int, since the literal 0 is assigned to it directly now. I still need to check whether these constants already exist in the file. If they do not, I will declare them next to the other appbar interop declarations. A test, or a manual check, should confirm that hiding and restoring the taskbar work exactly as before.